The typed domain item store can end up inconsistent. When an item is added whose display name, element value or cell code is already held by another item under the same key, the add throws partway through. The item is then in the Id store but only partly indexed. An update that passes a new instance of an existing item can also fail to remove the stored one. Clashing items should be handled like duplicate Ids, logged and skipped, so the Id store and the indexes stay in step. Updates should replace the item that is actually stored.

Right now AddInner only checks _itemsById for the Id. It inserts into the Id dictionary and then calls AddToIndex. The existing doc comment says the index adds may throw on a duplicate display name, element value or cell code under one key. When that happens the exception leaves the item stored by Id but missing from some indexes. Later lookups then disagree with each other. The fix is to check for clashes before any mutation. I'll add a ClashesWithIndexedItem check that uses GetTypedDomainItemIndexKey and probes _itemsByDisplayName, _itemsByElementValue (through GetItemElementValue) and _itemsByTableIdAndCellCode for each of item.TableCellCodes. A clash goes down the same log-and-skip path as a duplicate Id. I'm not catching the exception and rolling back, because rollback would mean undoing whichever index adds had already succeeded. A pre-check avoids partial state entirely.

There is a knock-on effect in the update path. It calls Remove(item) and then Add(item). If the caller passes a fresh instance with the same Id, Remove may not find it, so the stored item stays indexed. The new pre-check would then reject the re-add as a clash. I'll have it remove TryFind(item.Id) ?? item so the stored instance is removed first. Tests should check three things. First, a clashing add is skipped and logged, and the item is absent from both the Id store and the indexes. Second, an update with a new instance that has the same Id and the same names succeeds. Third, a clash on a single cell code alone is caught.